Several public names in the hostess and UI code are misspelled or misleading. The dialog helpers say "Conform" where they mean "Confirm", the tutorial check says "Clab" where it means "Club", and the heart gauge's fill method starts with "Get" even though it adds to the cast's values. These names mislead anyone reading or calling them. Rename them to say what they do, with behaviour unchanged.

The talk screen calls Dialog.ShowMoneyConform when a purchase fails, _heartGauge.GetGaugeValues after an order or present is chosen, and TutorialManager.IsCabaretClabTalk when a tutorial scenario ends. "Conform" and "Clab" are plain typos for "Confirm" and "Club". GetGaugeValues is worse than a typo: the gauge's own doc comment says it reads the cast value before the amount is added and then adds the amount itself, so it must run before the data update or the gain counts twice. A "Get" prefix suggests a harmless read. That invites someone to call it twice or move it after the data update, so AddGaugeValues fits its side effect. I keep the optional point and love parameters exactly as they are.

A pure rename is the right size. Wrapping the old names in aliases would keep the misleading forms around. I rename at the declarations and fix every caller, including the item-empty path, the present and item purchase panels, and the scene loader's tutorial check. I also update the comments that mention the old names, and rename Dialog's private isFinishShown to isShown, since it is true from Show until Dismiss starts. A compile across all callers is the main check. Beyond that, the confirm dialogs should still show the same text, and the gauge should still settle on the stored values.